Some local names in the main menu controller's mission-page switching and car-selection code are cryptic: `f`, `oldst`, `maxMti`, `newst` and `pCard`. They say nothing about what the values are, so anyone reading the page-turn logic or the star-requirement display has to work out their meaning from how they are used. Please give these locals descriptive names so the code reads plainly. Behaviour must stay exactly the same: page clamping, the six-missions-per-page check, the redraw-only-on-change rule and the rank text must all work as they do now.

In `switchPage`, the parameter `f` is the page step: it is added to `pageIndex` and clamped to 0..100. `oldst` holds the page before the turn. `maxMti` is the number of missions for the selected car and theme. `newst` is the one-based target page, and the turn is accepted only when `newst*6` does not exceed that count. The buttons are redrawn only when `pageIndex` differs from `oldst`. In the car-selection branch for `arrayIndex==4`, `pCard` holds `IO.Car[arrayIndex].requiredStars` and is shown after a slash in the rank text. None of these names tells the reader what the value is, and the doc comment above `switchPage` has to explain it instead.

I'll rename them to `step`, `oldPage`, `missionCount`, `newPage` and `requiredStars`, matching the comment that already calls the value a one-based page number. This is purely a rename. The expressions, the `Mathf.Clamp` bounds, the `<=` comparison, the `newPage-1` assignment and the redundant `pageIndex = pageIndex` else branch all stay as they are. Rewriting that odd else branch or the clamp would change more than needed. The inline comment that mentions `newst` has to follow the rename. Callers pass the step by position, so changing the parameter name shouldn't break them, though a quick search for any named-argument use is worth doing.

The same clean-up is probably being done across the level controller, so the renames here should stay local. A test should pin down the current behaviour. "Previous" on page 0 stays on page 0. A step past the last full page of six is rejected with no redraw. An accepted turn redraws starting at mission `pageIndex*6+1`. The rank label still shows "/" followed by the car's required stars.